Achievement notifications across the game use a loose, inconsistent set of category names, many of which don't match what is being reported. For example, the Kraang results screen reports its perfect, great and good ratings under a results-word category. Every notify call should use the consolidated category set so each event is tracked under the right kind of achievement.

The Kraang transition panel checks healthFracRemaining against PERFECT_HEALTH_POINT, GREAT_HEALTH_POINT and GOOD_HEALTH_POINT, highest first and with strict greater-than comparisons. The top three tiers call AchievementManager.Notify with AchievementTypes.RESULTS_WORD and the keys "perfectKraang", "greatKraang" and "goodKraang". Those keys are end-of-level ratings, just like Baxter's ratings, which currently go out as DISC_MILESTONE, and the Turtle Time ratings, which go out as SOLRALIO_BASICS. Because the enum is being collapsed into a smaller set (Rating, Distance, Defeat, Action and others), each of these calls has to be moved across, so I'm mapping all three Kraang tiers to AchievementTypes.Rating.

Only the type argument changes. The thresholds, the string keys, the tie-breaking (a value equal to a threshold drops to the next tier) and the wordGroups activation all stay as they are, and the lowest tier still sends no notification. Other callers need the same remapping, such as enemy kills moving to Defeat and smoke bombs to Action. The ScoreManager.addCoin calls also move to go through ScoreManager.instance. Any achievement definitions keyed on the old types probably need checking against the new categories. A test should confirm that each Kraang tier sends exactly one Rating notify with the right key, and that the boundary values fall to the lower tier.